Some local variable names in the league model do not say what they hold. In SaveRankChanges, the value read from OldRankList is a 1-based rank but is called oldIndex. In SaveList, the map of player id to rank is called listVal. This makes the rank comparison easy to misread. Rename these locals so they match what they hold, with no change in behaviour.

SaveRankChanges walks League.List. For each entry it reads the previously stored value from OldRankList under the current player's id. That value is the i + 1 that SaveList wrote, so it is a 1-based rank, not a 0-based index. Calling it oldIndex invites an off-by-one "fix" to the comparisons against i + 1. A value of zero or less marks the entry as new (1), a larger old rank means it moved up (2), and a smaller old rank means it moved down (0). I rename the variable to oldRank and keep those comparisons exactly as they are. In SaveList, listVal becomes ranks, since it maps each id to its position plus one before being stored in OldRankList.

I am not restructuring anything, for example comparing against i instead of i + 1 or storing 0-based values. Either would change what is already persisted in OldRankList and break the comparison with older saved data. This pass is a naming cleanup only. Nothing observable should change. A test would be worth having to pin down rank-change codes 1, 2 and 0 for a new entry, an entry that moved up and one that moved down.